The Quantic boss state machine does not have one consistent set of state ids. Its state classes refer to their slots under several different names, and those names need to resolve in the agent. QuanticBossAI also reads the machine's current state back as an EnnemyState to notice Dead and EMP. So every slot id has to be the same number as the EnnemyState of that behaviour. If they drift apart, the boss can miss its death or EMP, or start the wrong fight phase. I want all of the names the states use to be defined and to line up with EnnemyState.

Right now the Quantic agent holds the phase life constants (MAX_LIFE_PHASE1 and MAX_LIFE_PHASE2), the QuanticBossAI reference and HasFail. It gives no state ids. The state classes use three naming schemes for the same slots. One is plain behaviour names such as Wander and Dodging. One is uppercase agent names such as NAVIGATING, PHASE3_IN, CRUSH and HIDING. The last is int constants such as STATE_TETRO_INIT and STATE_PLAYER. The AI casts the current state id to EnnemyState, so these names have to be defined and have to carry EnnemyState values, not some local numbering.

A compact 0..n numbering would be the obvious choice for an array-backed machine, but it would break the AI's read-back. I derive every id from EnnemyState instead. The behaviour-named set maps straight onto EnnemyState. The other two sets are aliases built from it. That way one source of truth decides the numbers, and I don't have to rename every reference in the state classes. The aliases collide on purpose, and the comments must say so. NAVIGATING and STATE_PLAYER are both the Wander slot (the pong ball once the walls stand). PHASE3_IN and STATE_WAITING are both the Waiting slot, the shared transition state. STATE_TETRO_INIT is the Dodging slot, where phase 2 starts after the maze chase. I still need to check that StatesArray is sized and indexed by these values, since Dead sits at 29.

The same pattern applies to the Junk, Ice, Volcano and Fred machines, and Junk's state classes need their references qualified through JunkBossAgent.States. EnnemyState itself gains Falling and alias members, and I need to confirm those don't clash with existing values. A test should check that each Quantic id equals its EnnemyState value. It should also check that the aliases land on the intended slots (PHASE3_IN with Waiting, STATE_TETRO_INIT with Dodging, STATE_PLAYER with Wander), and that putting the machine in the Dead or EMP slot makes QuanticBossAI see EnnemyState.Dead or EnnemyState.EMP.